KeePass databases saved in the older KDBX 3.1 format, which KeePassXC and older KeePass versions still produce, are rejected today with a "only KDBX 4 is supported" message, so users cannot pull tunnel passwords from them. Opening a 3.1 database with its master password should work just like a KDBX 4 one. Truly unsupported versions, such as 3.0, should still get a clear message naming the exact version.

KdbxReader reads the format version and keeps only the major part. It rejects anything that is not 4 with a message that prints just "{major}.x". So a KDBX 3.1 file fails before any decryption. 3.1 differs from 4 in several ways. The header fields are laid out differently, which is why ReadFields needs to know which format it is reading. There is no header HMAC, so a wrong password has to be detected by the payload not decrypting to the header's stream start bytes. The inner random stream (Salsa20, with its fixed IV) is named in the outer header rather than in an inner header. I'll accept version 4.x or exactly 0x00030001 and branch the payload reading. Gzip decompression and the composite key can be shared by both paths. The error message should print major.minor, so that a 3.0 file reads "3.0" and says 3.1 and 4 are supported. The doc comments on KdbxWrongPasswordException and KeePassSecretProvider also need updating.

For tests, keepassxc-kdbx31.kdbx moves to the positive theory: the entries need the master password and resolve to their passwords. The "other formats" test still needs a real unsupported version, and I don't want to ship another fixture. Instead I'll copy the 3.1 file into TestHost.Home and overwrite the uint at offset 8, which follows the two signatures, with 0x00030000. Then I assert the exact 3.0 message. The Bitwarden JSON case passes a null version and is copied unchanged.